The page-language lookup falls back to the chat's own settings by opening its own database context and parsing the chat id itself. That duplicates chat-lookup logic that already lives elsewhere, so the two can drift. The fallback should come from the shared chat-settings lookup, with the same platform, account and language values filled in as today.

When a page has no language setting of its own, the method creates a ChatsetContext and uses long.TryParse on chatId. It queries tbl_chatset with AsNoTracking and, on a match, copies chatset_platform, chatset_accountid, chatset_selflang and chatset_targetlang into info. This is a second hand-written copy of "load a chat's settings". The sibling translation files are already being folded onto one shared reader for the cached language lists, and this fallback should get the same treatment. I'll add a lazily created ChatSetHelper field and accessor, mirroring the existing _dbUtil/getDbUtil pattern, and call getChatSetInfo(chatId). I copy the four fields only when the result's success flag is set.

One thing I can't confirm from this file: does getChatSetInfo treat an unparsable id or a missing row as unsuccessful, and does it avoid throwing? That needs a look. If it throws, the surrounding catch still handles it. If it reports success without info, I'd hit a null reference. A test should cover three cases: a chat with settings fills all four fields, an unknown id leaves accountid empty as the doc comment promises, and a non-numeric id behaves the same way.